When sizing a cable, an unrecognised table reference for the touching-conductors correction is silently swallowed. The calculation stops partway, keeps whatever factors it had already written, and the caller gets a result that looks valid but is not. The combined F2 reference text is also wrong: it is not filled from the touching-conductors table used, and when that part is empty the layers or duct reference is appended after a stray leading ", ". The unrecognised-reference error should reach the caller, and the combined reference should list only the references actually used, cleanly separated.

Right now the body of the F2 calculation sits in a try with an empty catch and a finally that unindents the logger. When a cable reference matches no table, the code throws an InvalidOperationException carrying the "Sizing.All.Cable.Error.NoTableFound" message. The empty catch swallows it, so conductorResult keeps the factors written before the failure. Execution then falls through to the code after the try, which appends the layers and duct references as if nothing had gone wrong. That is why bad input produces a half-finished result instead of an error.

I will remove the empty catch and leave the finally in place, so the logger is still unindented and the exception propagates. A side effect is that the reference-appending code after the try no longer runs on failure, which is correct because there is no valid result to describe. I will also rewrite the comment so it says the error reaches the caller. I considered catching the exception and resetting the factors, but that would still hide a configuration problem from the caller, so letting it propagate is simpler and more honest. Since the exception now escapes, callers that relied on silent continuation probably need a look.

For the reference string, I will assign the trimmed f2Reference1 to F2TouchingConductorsReference once the table lookup block completes, so the touching-conductors part names the table actually used. The F2TouchingConductorsReference value can still be empty, for example when that block was not entered. So when appending F2LayersNumberOfReference and F2DuctReference, I will use the trimmed value alone if the current reference is empty, and join with ", " otherwise. This removes the leading separator.

Tests should cover four cases:
- An unknown reference throws InvalidOperationException with the NoTableFound text.
- An empty touching reference plus a layers reference gives just the layers reference.
- An empty touching reference with both a layers and a duct reference gives the two joined without a leading comma.
- All three references present are joined in order with ", ".